Large negative eFloat values compare wrongly: -5000 counts as greater than zero, and a negative with a bigger exponent beats smaller negatives and even positives. Dividing an eFloat by zero also never returns and hangs the game. Comparisons should respect sign, and division by zero should end.

Right now the greater-than comparison shapes both operands, then decides on exponent alone: a larger exponent returns true and a smaller one returns false, whatever the sign. So -5000, stored as -5 with exponent 1, beats zero, 2 and -5. I need to handle sign first. When the signs differ, comparing the fractions settles it. When they match and the exponents differ, a larger exponent means greater only if the value is positive, and the reverse if it is negative. Equal exponents still fall through to the fraction comparison.

The hang is in shape(). Both the positive and negative branches loop while the fraction is above 1000, dividing by 1000. An infinite fraction, which is probably what division by zero produces, stays infinite, so the loop never ends. I stop those loops when the fraction is infinity. While in there, I also make the positive scale-up a loop instead of a single step, guarded by exponent > 0 so the exponent never goes negative. Tests should pin the sign cases and show that 5 / zero finishes within a timeout.